The saved country-code index is applied as the selection without any check. If the country-code list ends up shorter than when the index was saved, the index points past the end. Only a saved index that still falls inside the current list should override the default selection, so the screen doesn't break on a stale value.

The screen picks its country code in two places. In one, when a number was saved, the saved MyCountryCodeIndex overrides the starred default. In the other, when building the codes, a saved index that isn't -1 wins over the '*' default. Neither place compares the index against the length of the list. A nearby comment already says the saved index "must still fall within the list", but the code doesn't enforce that. A list that is shorter than before probably comes from a different server response or a different set of resources. In that case selectedCountryCodeIndex ends up out of range, and later lookups with it probably fail.

I'll add an upper-bound guard in both places: this.countryCodes.Length in the first, codes.Length in the second. When the guard fails, the default selection stays in effect instead of being reset to zero. The first site still doesn't check for -1. I should confirm whether a saved number can ever be stored alongside -1. A test should store an index equal to the list length and check that the default selection survives. It should also check that an index inside the range is still restored.